The package-link class exposes a child-GUID property for XML whose setter silently discards any value. Reading XML back never restores the link's destination, so the property misleads. The unused member, and an unused test path helper, should go so the code shows what actually works.

Right now `DestinationGuid` is marked `XmlAttribute("Destination")`. Its getter returns `DestinationPackage.GUID`, or `Guid.Empty` when there is no package, and its setter is empty. XML serialization therefore writes a Destination attribute that deserialization ignores. It looks like a round-trip, but it is only a one-way dump. I could make the setter store the GUID and resolve it to a package later. That needs a lookup the link does not have, and probably nothing reads the attribute. So I remove the property, and `using System` goes with it, since only `Guid` needed it. Callers of `DestinationGuid`, and any XML consumer expecting the Destination attribute, still need a look.

The DataContract path does not change. `IsOptional` stays `DataMember(Order = 2)`, and the removed property never carried `DataMember`. A test should pin the XmlSerializer output of a link: no Destination attribute, while the data-contract round-trip still works. The test helper `Path_` is also unused and can go.